The bootloader command path sometimes hands back the wrong reply. A response that arrives late for one command, or with no command pending, gets returned as the answer to the next command. Each command should only ever get a reply produced after it was sent. Otherwise flashing can act on stale data.

Right now the send path segments `command.CommandData` and writes the frames, then waits on `waitHandle.WaitOne(readTimeout)`. If the wait is signalled, it takes `returnedObject` and replaces it with a fresh object. If not, it returns a `TimeoutObject`. Only after that does it call `waitHandle.Reset()`. If a reply lands after a timeout, or between one command's reset and the next send, the handle stays set. The next `WaitOne` then returns at once with the old `returnedObject`. Resetting only after the wait also leaves a gap. The receive side, which probably sets `returnedObject` and signals under `syncLock`, can fire between `WaitOne` returning and the reset, and that signal is lost or mismatched.

I'll reset the handle under `syncLock` before the frames go out, so any leftover signal is dropped. After the wait, I'll read `returnedObject`, swap it out and reset, all inside the same lock. That way these steps can't interleave with the receiver. I still need to confirm that the receive handler takes `syncLock` when it writes `returnedObject` and sets the handle. A test should send a command, inject a late reply after a timeout, send a second command, and assert that the second call gets its own reply or a timeout, never the late one.